Across the Unity scripts, logo, popup and reward-card spawning code and a few numeric expressions carry casts that do nothing, such as `as GameObject` on results that are already GameObjects. They clutter already long lines and add compiler/IDE noise. Remove them without changing any behaviour.

In Single_Result the team logo is spawned by passing `AssetBundleManager.GetInstance().LoadAsset_GameObject(...)` to `Instantiate` and then applying `as GameObject`. This happens in both branches: the challenge-mode branch keyed on `teamLogo` and the other branch keyed on `client_idx`. `LoadAsset_GameObject` probably returns a GameObject, judging by its name and by its result being assigned straight to a GameObject elsewhere. If so, the generic `Instantiate<T>` overload already returns a GameObject and the `as` does nothing. The same pattern shows up in Frame_Top, Challenge_StageInfo, ChallengePopup and User_GradeRewardPopup. Related leftovers include `(int)` on `client_idx`, `(float)` on `count`, and `(int)TYPE_0`, which look redundant for the same reason, so I'm cleaning them up together.

The main risk is that the generic overload needs a Unity version that has it. I'll confirm our version does before relying on it. I'll also confirm that `LoadAsset_GameObject` really is declared as returning GameObject. If it returned Object, dropping the cast would stop the code compiling, which would at least fail loudly. Nothing at runtime should change: the logo still gets parented under `rootObject[iway]`. A successful compile plus a quick look at a result screen, with its logo parenting, is enough to check this.